In OpenDocument, the local that holds the path to open is named oEndOfDoc. The name is misleading, and the method also stores the result in a temporary variable before returning it. It should be tidied so it reads clearly, and Word's behaviour when opening documents must stay exactly the same.

OpenDocument boxes the incoming fileFullName into an object because Documents.Open takes its arguments by ref. The local for that boxed value is called oEndOfDoc, which is unclear and suggests a range end rather than a path. The method passes it as the first argument, with readOnly third and missing everywhere else. It then assigns the returned Document to aDoc and returns that. I'll rename the local to fileName so it matches what the comment says the first argument is. I'll also return the result of Open directly, since aDoc serves no purpose.

I'm keeping the boxed locals rather than passing fileFullName straight through, because a ref argument needs an assignable object variable. The argument order and the sixteen-argument call stay as they are, and readOnly still comes from bOpenAsReadOnly. The name is local to the method, so no other code needs to change. A test should confirm that a document opens from the given path and that the read-only flag is still honoured.